The floating islands' label bob goes wrong after an island is disabled and enabled again. It grows uneven, drifts and judders instead of a steady 0.2-unit float. Each island should keep one smooth, endless bob no matter how often it is re-enabled.

Right now `OnEnable` starts a new endless Yoyo `DOLocalMoveY` on `label` every time the island is enabled. It aims 0.2 below whatever `label.localPosition.y` is at that moment. That tween keeps running while the island is disabled, so the old one is still alive when the island comes back. A second chain then fights it, and the new chain's start point is taken mid-bob, which shifts the range. With more enable cycles the tweens stack up and the motion drifts.

One option is to kill the tween in `OnDisable` and start it fresh each time. That would snap the bob mid-swing and pick a new random period, unless I also restore the original y. It is simpler to start the bob only once, by guarding with `DOTween.IsTweening(label)`. This follows the same pattern I'm using in `ButtonBreath`.

There is a catch. The guard checks for any tween targeting `label`, so anything else that tweens `label` would also stop the bob from starting. `SetAnim` probably needs a look for that.

A test should cycle the island off and on several times. It should then check that exactly one tween targets `label` and that the label still swings 0.2 below its original height.